On the GX2009, the duplicate check for Log_Head headers builds its query by pasting serial number, user, station and date text into the SQL. Quotes in those values must be escaped by hand, and dates are written as #...# literals in the locale format, so matching depends on regional settings. The GX2009 also has no version of its own for writing its latest-calibration-history row, though the GX2012 has one. The duplicate lookup should pass values as query parameters, and the GX2009 should write a complete cLatestHist row for itself. One code comment also gives the wrong gas count.

Today `CheckDuplicate` in GX2009 builds a `Select SEQNO From Log_Head` string. The serial, user and station go through `ChkNullsQuotes`, and for interval, alarm and alarm-event headers a `Dates=#...#` literal is formatted with `LocaleDateFormat`. For interval headers the Types value comes from `IIf(GasBase.Sampling = 0, 1, 9)`, and for everything else from `CInt(typ)`. Whether a date compares equal therefore depends on how the locale string round-trips through the Jet parser, and quoting depends on every caller remembering the escape helper. The CX2 and GX2012 classes are getting the same parameterised treatment, so GX2009 should follow the same pattern.

I'll write one base query with `@p0`–`@p3` for serial, user, station and Types, and append `And Dates=@p4` only in the interval and alarm branches. The values go through `ChkNulls` rather than `ChkNullsQuotes`, because the provider now handles quoting and doubling apostrophes would make the stored value and the searched value differ. Types starts as `typ` and becomes 1 for interval when Sampling is 0. That keeps the old result only if `enumHeadInterval` itself equals 9, so I need to check the enum before relying on it. I always pass `GasBase.Dates` as the fifth value, even when the query has only four placeholders. OleDb binds by position, so the order is right, but I should still check how `SelectSql` treats an extra, unused value on this provider.

I also need a GX2009 `InsertLastCalHist` override. The GX2012 version is the model: delete the existing cLatestHist row for this serial, user and station, take `MAX(SEQNO)+1` (or 1 when it comes back as DBNull), then insert the six header columns plus fifteen columns per sensor. Building a `List(Of Object)` next to the column string keeps the two in step far better than concatenating literal text. Only sensor 1 gets a real ratio; the others get -101, as do the three numeric IR-high columns, with the unit as the string "-101". Enable is `ch2port(k) <> -1`. `Now` goes in as a real date value rather than a formatted literal.

To support that I'll add two small shared helpers in this class. `ParamList(n)` produces "@p0, @p1, ..." so the placeholder count always matches the values list. `ScalarOf` runs a query through `SelectSql` inside a `Using`, so the reader is closed before the insert runs, and returns `Nothing` when no row comes back. Since `MAX` over an empty table still returns one row holding DBNull, the DBNull test is the path that matters for an empty table. I'm keeping these private to GX2009 rather than building a shared base helper. CX2 and GX2012 use the same names, so consolidating them later is probably worthwhile, but it is out of scope here.

While in the Log_Head insert I'll fix the comment above the gas loop. It says the column list names five gases, but the next sentence requires SensorCount to be 4 so the value groups match. The comment should say four.

Tests should check several cases. A serial or user containing an apostrophe must still find its header. An interval header must match under a non-US date locale, both with Sampling 0 (Types 1) and with Sampling nonzero. An alarm-event header must match on its date. Headers of other types must match without a date. For `InsertLastCalHist`, a second call must replace the first row, not add another. An empty cLatestHist must get SeqNo 1. Sensor 1 must store its ratio while the others store -101.